The Notification plugin fails to load on Mono, and so do other hosts where WPF assemblies are absent. Activating the plugin touches WPF types, and so does loading the class itself, through a field of the WPF configuration control's type. That is enough to break plugin discovery or startup there, even though notifications can run without ever opening the configuration page. The plugin should load and run its processing on such hosts. The WPF-based configuration page should keep working as before wherever WPF is available.

Today NotificationMain holds a field typed as NotificationConfigControl, the WPF user control. When it activates, it calls PropertyItemTemplateSelector.Add with the ScriptDefinitionTemplate key and typeof(DataTemplates). Both pull WPF types into the picture as soon as the class is loaded or activation runs. Under Mono that probably surfaces as a TypeLoadException or FileNotFoundException. Plugin discovery likely walks assembly.GetTypes(), so the failure drops the whole assembly. Only the config page really needs WPF. Activation only has to register the script setting converters and load the configuration.

I change the field to plain object and cast at the points that need the control: OnApplyConfig reads .Config, and the stop-timeout path passes .Dispatcher to OneShotTimer. Building the page then uses a typed local and stores it. The template registration moves into a static constructor on NotificationConfigControl. It then runs only when the page is first created, and that happens only where WPF exists. I considered wrapping activation in try/catch, but that still leaves the field type in the class layout, so it doesn't address the load of the class itself. The same thinking shows up elsewhere: the script environment adds animation assemblies inside a separate NoInlining method guarded by a catch, and discovery tolerates ReflectionTypeLoadException.

The edge case is the stop path. It still casts ConfigWindow and reads its Dispatcher. If the page was never opened, ConfigWindow is null and this would throw, so that path still needs a look before I trust it. The cast is as safe as the old field access, nothing more. A test should confirm three things: the plugin type loads and activates without WPF, the template for script settings still resolves once the page opens, and applying a config still updates the live configuration.